During the permission sync install, the progress output never reaches the end of a stage. The sub-range helper expects its caller to count to 1000, but the caller counts percent (0 to 100). The console should show 100.0% when saving the credential rules finishes.

GetProgressRange wraps a status so that a child's progress covers the from-to percent slice of the parent. SetStatus passes negative values through unchanged. Otherwise it computes (from + (to − from) · progress / 1000) · 10, which gives the parent a 0–1000 value. The doc comment and the divisor both assume the child counts to 1000. PermissionSyncTask counts percent, so a finished step only gets a tenth of the way into its slice. The end of the job then reports far below 100%.

I could make PermissionSyncTask scale its counts by ten. But the helper's contract is what's wrong for its real caller, so I'll change the divisor to 100 and rewrite the comment to say percent. I'll keep the factor of 10 and the pass-through for negative values. Any other callers that still report 0–1000 would now overshoot, so they need a look. A test should run the install and check the output contains "100.0% end save credential rules".